When the app is uninstalled, the hook opens the Run key itself and deletes the autostart value it guesses the app wrote. It should instead turn autostart off the same way the app's own setting does, so uninstall removes exactly what was written and keeps working if the autostart details change.

Today UninstallHook opens HKCU's Software\Microsoft\Windows\CurrentVersion\Run with write access. It then deletes the value named after AppConstants.Profile.InstanceId, with throwOnMissingValue false. Its comment says this mirrors what WindowsAutostartService writes. That is a second copy of the key path and value name. If the service ever changes where or how it registers autostart, uninstall quietly leaves the entry behind. The fix is to call WindowsAutostartService.Write(enabled: false), so one place owns both turning autostart on and turning it off. That also drops the Microsoft.Win32 import from this file.

The hook must not throw, so the call stays inside the existing try/catch. Any exception is still logged as its type only, and "autostart removed" is still logged on success. I still need to check that Write(false) does nothing when the value is already missing, as the old call did. I also need to check that it has no side effects that matter during uninstall, such as touching settings. A test should pin that disabling removes the value the service wrote and is harmless when the value is absent.